Commands that take no parameter have no exclusive variant today, unlike the generic ExclusiveRelayCommand<T>. A parameterless command should be usable with the same Lock behaviour: a call to Execute that arrives while the command is still executing is ignored, not run again.

ExclusiveRelayCommand<T> already exposes a Lock and refuses re-entry. View models with parameterless actions have to fall back to a plain RelayCommand, which gives no such guard. I will add a non-generic sibling in the same namespace. It derives from MVVMLight's RelayCommand, exposes Lock with a private setter, and overrides Execute(object). The override only calls base.Execute when Lock is false, setting Lock before the call and clearing it afterwards. Deriving from RelayCommand keeps CanExecute and the rest of the base behaviour. The constructor takes only an Action, and passes false for RelayCommand's second constructor argument.

Before relying on this, I need to confirm that Execute is overridable in the RelayCommand version the project uses. The guard only covers the synchronous run of the action. An async lambda hands control back at its first await, so Lock clears early. Async actions should use the async command type instead. A test should check three things: calling Execute from inside the action does not run it a second time, Lock reads false once Execute returns, and a later call runs normally.